The via span mapping profile no longer compiles against the current view models. The main view model's rigid-flex property is now spelled correctly, and the lists of available via types and start/stop layers have moved off the main view model onto the selected via span. Because of this, the via span adapter cannot be filled in. The adapter needs to get the rigid-flex flag again, and it needs the available via types and start/stop layers for whichever span is selected. It should get nothing for those lists when no span is selected, so the IPP integration works again.

Right now the mapping from ViaSpansMainViewModel to ViaSpanEntityAdapter reads IsRegidFlex from the view model, and it takes AvailableViaTypes and AvailableViaSpanStartStopLayers straight off the main view model. Several other members are already taken from SelectedViaSpan, with a null check that falls back to false or null: IsSymmetric, CanBeSymmetric and CanNotBeSymmetricReason. The drill span and layer mappings elsewhere in this module are being brought in line in the same way. That tells me the view model side was renamed and restructured, and the old member paths no longer exist.

The rename needs no thought: IsRegidFlex becomes IsRigidFlex. The two lists need more care. They now belong to the selected span, so I follow the existing pattern in this profile and guard on SelectedViaSpan being null. I could register separate AutoMapper maps for the item types and let MapFrom pass the collections through. But the element types on the view model side are probably not the adapter types. So I project each item by hand into Integrations.ViaSpan.ViaSpanItem with Value and DisplayName, and into ConductiveLayerItem with Id and DisplayName, then call ToArray. This keeps the mapping self-contained and explicit, and it matches what I'm doing for AvailableDrillSpanStartStopLayers in the drill span profile. It needs System.Linq imported.

As for edge cases, with no selected span both lists map to null rather than empty arrays, the same as CanNotBeSymmetricReason. Consumers of the adapter probably already handle null there, but that is worth checking. If SelectedViaSpan is set but one of its lists is null, the Select call will throw. I should confirm the view model always initialises those lists. Because of ForAllOtherMembers Ignore, nothing else on the adapter is touched. The Initializing flag is still set before the map and cleared after it.

A test should map a view model with a selected span whose lists have known entries. It should assert that the adapter arrays carry the same Value/Id and DisplayName in the same order, and that IsRigidFlex comes through. A second case with SelectedViaSpan null should assert that both arrays are null and that the symmetry flags are false. Running AutoMapper's configuration validation over the profile would also catch any remaining stale member paths.